Many source files carry `using` directives for namespaces they never reference, and some of those namespaces no longer exist. This clutters the headers, produces warnings and may break the build. Each file should import only what it actually uses, and the project should compile cleanly.

This file imports several namespaces it appears not to need. These are magazyn.DaneInfo, magazyn.DaneInfo.Tables, magazyn.Forms.Infos and magazyn.Logika.Services, plus the `Util = magazyn.Logika.Util` alias. Nothing in the file seems to draw on them, so they are probably leftovers from earlier refactors. I want to drop them rather than keep them around "just in case". Stale imports hide real dependencies, and when a namespace is later removed they cause failures that are hard to trace. The same cleanup runs across many other files, and in a few of them an alias or import has to be retargeted instead of just deleted.

The risk is an extension method, or a type name that resolves silently through one of these namespaces. Before removing the `Util` alias I need to confirm that no remaining `Util.` reference still needs it. Otherwise `Util` could bind to something else or fail to resolve. The test is a full rebuild of the project with no new errors and no change in behaviour. Any call that suddenly needs a different import shows the directive was in use after all.